The three file-name arrays (AlleDateien, AngezeigteDateien, VersteckteDateien) each hard-code a size of 200000, and separately max_files holds the same number. If the limit is ever changed in one place but not the other, the bounds check and the array capacity disagree. The array sizes should follow the limit automatically.

Right now max_files is a public const set to 200000, and aktualisieren checks against it before filling AlleDateien, AngezeigteDateien and VersteckteDateien. Those three arrays are each allocated with a literal 200000. The doc comment on max_files even says this value "must match" the array size. That is a rule a person has to remember, and nothing enforces it. If someone raises max_files and forgets the arrays, the check would allow a count the arrays can't hold. If someone lowers it, the arrays would just carry unused capacity.

Since max_files is a compile-time const declared in the same class, the array initializers can use it directly. That makes the const the single source of the size, so the two can no longer drift apart. The doc comment should then stop saying the value must match and say instead that it sets the size. Behaviour stays the same because the value is unchanged. A test only needs to assert that each array's Length equals max_files.